Running point statistics gives no feedback on whether the PLC module library can handle every counted signal, and the counts ignore signal changes made by barrier selection. Users should get a clear message when points are unsupported and "OK" once barriers resolve them.

Today the test just calls form.StatPoint_Fun() and checks the per-signal counts: AI01 at 3 and DI01 at 2 right after the points are imported. Nothing tells the user that some counted signals have no matching PLC module channel. Barrier selection probably rewrites each point's final signal (LastSigID), so until it runs the raw counts can contain signals no module accepts. That is why I want the statistics step to return a string, "PLC库不支持全部点" when some signal is unmatched and "OK" otherwise, and to count by the final signal the same way Cls_PlcForSelectFill's constructor does.

PLC selection's caller also needs to return Run's result when it is not "OK" instead of discarding it. In the test I pin the warning before SafeSelect_Fun and the unchanged counts. Then I run SafeSelect_Fun and expect StatPoint_Fun to return "OK", with AI01's count rising to 5, which shows the statistics now follow the post-barrier signals.